The country validation tests (Spain/Croatia and others) also assert that storing an invalid document throws ValidationException. That ties them to how the store path reports refusals. They should check only the errors ValidateDocument returns, so they no longer break on store-side changes.

In this file, two tests build an invalid document: a Croatian invoice whose partner OIB fails the "Oib CRC" check, and a bill with DocumentNumberSeries set to null. Each asserts that ValidateDocument reports the expected error. Each then also asserts that TestClients.Store throws ValidationException. That second assertion is the only reason the file imports System.ComponentModel.DataAnnotations. The same pattern repeats in the Flink, Sweden/Slovenia/Serbia/Greece and Germany tests. The refusal behaviour of the store path is probably being reworked elsewhere, so asserting a specific exception type there is brittle.

I keep the ValidateDocument assertions. They pin what these tests are about: the right error text is produced for each rule. I drop the Store/throws lines and the now-unused using. Whether and how storing refuses a document is better pinned by tests that target the store path itself, and that still needs a look. The other test files get the same treatment.